Script commands are being run as the wrong command. The parser looks a keyword up in the command-key table and casts the position it finds to the command enum, but the table and the enum are not in the same order. "WB" sits at index 3, which the enum reads as ISO, so a white-balance line does something else. The table also has no keywords for the second, third and fourth colour temperatures. Every keyword should resolve to the command with its own name, and the new colour-temperature keywords should parse.

Today the lookup in the argument parser walks commandKey with a case-insensitive compare, stops at the first match, and casts that index to commandKeyIndex. The enum's own doc comment says it is ordered independently of commandKey, and the loop comment gives the case of "WB" at index 3 becoming ISO. The getters then index commandKey with enum values, so both directions of the mapping depend on the two lists lining up. Because they don't, the fault is in the data rather than the loop, and I will fix it there.

The lookup-by-index scheme is used in both directions, so I would rather not replace it with a name-to-enum dictionary. My plan is to make commandKey list its keywords in exactly the enum's order, adding "ColorTemperature2", "ColorTemperature3" and "ColorTemperature4" right after "ColorTemperature". The enum's leading members also need a check, to make sure it really has those three entries in that place before ISO. Once the two lists agree, the old warning comments no longer apply. I will replace them with a note that the enum values are positions in commandKey. The tail of the table, from "Wait" through "FocusDrive", already matches the enum's tail.

Other code probably refers to the set-up keywords (exposure level increments, ISO speed setting increments, time zone, summer time) by position. I'll give those names that are derived from commandKeyIndex, so they move with it and cannot drift apart again. Every such caller still needs a look. A test should check that commandKey and commandKeyIndex have the same length, and that each keyword maps back to the enum member of the same meaning. It should cover "WB" giving WB, the three new colour-temperature keywords, mixed-case input, and the four set-up keywords.